When the subscription check fails after home has loaded, for example because the server became unreachable, home stays stuck on the loading spinner and the player sees nothing useful. This happens both for registered players and for guests. Home should clear loading, show the server's state as usual, and show the error popup. Tests should cover both cases.

Today both home flows, the registered one and the guest one, clear the loading state and call SetData or SetGuestData only in the success handler of the subscription check. Their comments say a failure leaves loading on. I'll add a fail handler in each flow that does what the success path does and also calls showErrorPopup. That is simpler than adding retry logic, and the server's data is already loaded. To test it I need a scenario where loading succeeds but the check then fails. The check only runs after loadData, or for a guest the plays update, succeeds and iapService.Init() completes. So in HomeSteps I hold the store in an initializing state by setting CodelessIAPStoreListener.initializationComplete to false. I mark the product "dond_noads_sub" paid with an expiry 60 days past now, which is probably past the server's date, so the check has to contact the server. Then I start the run, wait, stop the server, mark the store ready, and wait again.

The finally block restores initialization and marks the product unpaid, so a failure can't leak into later steps. The tests should assert the "Network Connection Error" message and that the server data appears: the top prize, or availablePlays for a guest. They should also assert that BriefcaseLoading is no longer active.